In CardOfferPicker, the producer/consumer matching checks each store a throwaway `match` local before branching. This clutters the adjacency scoring logic and makes the two symmetric branches harder to read. Tidy them so the resource-match intent reads directly, with behaviour unchanged.

In the neighbour loop, when the candidate outputs and the other building takes inputs, the code calls HasResourceMatch(candidate.outputResources, otherData.inputResources), puts the result in a local bool named match, and then tests it. The reverse branch does the same with the arguments swapped. Each local is used exactly once, so it adds a line and a name without adding meaning. I'll inline the call straight into the if condition in both branches.

HasResourceMatch is still called once per branch with the same arguments in the same order, so evaluation order and side effects stay the same. The slot lookups inside, GetMaxProducerSlotsForTileState and the two existing-building helpers, are untouched. I considered a shared helper for both directions, but the bodies use different slot functions, so that would be a bigger change than this cleanup needs. Existing offer-scoring tests, if any, should pass as they are. A useful check is a pair of buildings whose resources match in only one direction, which would catch an accidentally swapped argument.